When AddRange is used on a collection that is bound to a UI collection view, the multi-item Add notice it raises is not accepted, so bound views break. Also, a single-pass sequence produces an empty or wrong item list in the notice. AddRange should notify in a way bound views accept and that is correct for any input sequence.

Right now AddRange saves IsEditing and holds back notices while it calls base.Add for each item. It then restores the flag and raises one NotifyCollectionChangedAction.Add carrying items.ToList(). That has two problems. A bound collection view takes no multi-item Add, so the notice fails or is rejected. The sequence is also enumerated a second time, so a single-pass input gives an empty or different list in the notice. I could buffer items into a list first, which fixes the second issue. It still leaves the multi-item Add, though. Raising one Add per item would drop the point of batching. A Reset notice needs no item list and every listener accepts it, so it solves both at once.

The summary comment has to be updated to say Reset and explain why. The notice is still skipped when an edit was already open, so that condition needs checking against the unchanged guard. Listeners that relied on NewItems from AddRange probably need a look.

A test should bind or subscribe, call AddRange with a single-pass iterator, and check two things: exactly one Reset fires, and the collection holds every item.